The company-header publish command in the global view model does not build: its success message refers to `Data.Res.RS.PUBLISH_SUCCEEDED`, and `Data` no longer resolves to the Ixrerio resources there. Publishing should still show that success text, or the service's reason on failure.

After publishing, the callback passes `s ? Data.Res.RS.PUBLISH_SUCCEEDED : r` to `ShowInfoWithNoParent`. Inside `Ixrerio.MP.Global.ViewModel`, C# resolves the leading `Data` by searching outward through the enclosing namespaces. Probably a nearer namespace named `Data` now exists, or some other `Data` is in scope, so the lookup misses `Ixrerio.Data.Res`. A sibling view model in the same namespace has the same problem with `Data.ProfileItem` and is being qualified as `Ixrerio.Data.ProfileItem`. The other `Data` places in this namespace still need a check.

I will write the full `Ixrerio.Data.Res.RS` at this one call. A using alias or a `global::` prefix would also work. The plain qualified name matches the sibling fix and changes nothing else. The failure path still passes the service's reason `r` as it is. The key test is that the project compiles. Beyond that, a successful publish should show the resource's PUBLISH_SUCCEEDED text, and a failed one should show the reason the service returned.